Fetching a VFS file by hand builds its local destination by gluing strings together with hard-coded backslashes. Off Windows, or in the Linux-run tests, this gives a wrong path. The files should land under BASE_DIRECTORY/VFS/router/target on any platform.

Right now ManualGetVfsFile sets DESTINATION_FOLDER to BASE_DIRECTORY plus a literal "\VFS\". It then adds router, a backslash and target to get itsLocalPath, and adds router alone to get itsLocalDirectory. On a system whose separator is '/', those backslashes become ordinary file-name characters. The result is one oddly named entry beside the base directory rather than a nested folder. Path.Combine fixes this and drops the trailing-separator bookkeeping, so DESTINATION_FOLDER no longer ends in a separator. itsRemotePath stays as it is, because "router://target\0" is the device's own address format and not a local path. The using for S16Tool.Remote looks unused, so I drop it.

The same concatenation appears elsewhere: the log paths, the licence file and the path shortening in Utility. Those need the same treatment. One edge case is a target that holds its own separators; Path.Combine keeps them as given. A target starting with a separator would be treated as rooted, which still needs a look. A test should check that OutputPath resolves under BASE_DIRECTORY, VFS and the router directory.